The generic counter named `num` in the crew check that decides whether the hippie van gets released is hard to read. Readers cannot tell at a glance what it counts. It should carry a descriptive name, and behaviour must not change. The clown idle-animation pickers have the same kind of vague counter.

Right now the loop over the two `Peds` slots increments `num` in two cases. The first is when `ClownMod.Usable` says the ped is not usable. The second is when the ped is dead, and in that case it is also marked as no longer needed and nulled. When `num == 2` the van's blip is deleted and the van is released. The logic is fine. The only problem is that `num` says nothing about what it means, so the `== 2` check reads as a magic comparison. Renaming it to `nDeadHippies` makes both the branches and the threshold self-explanatory.

I'm keeping this a pure rename. I won't restructure the loop or replace the literal 2, so the counting, the nulling order and the release condition stay exactly as they are. The idle-animation pickers elsewhere that use `num` for `r.Next(7)` get the same treatment and become `idle`. No test should see any difference. Behaviour is identical, so building cleanly and checking that no stray `num` references remain in these scopes is what matters.